Traffic and nitro pickups never appear during a race. The TrafficManager is meant to spawn a traffic wave every `time` seconds and a nitro pickup at a fixed interval that is chosen at random once. Neither spawner ever starts, so the road stays empty. The existing tests hide this because they spawn a wave or a nitro by hand instead of letting the manager do it. Spawning should start on its own when the race begins, and the tests should rely on that real spawning so a regression like this is caught.

TrafficManager sets up its two InvokeRepeating calls, InstanciaTrafico every `time` and InstanciaNitro every Random.Range(nitroTimeMIN, nitroTimeMAX), inside a method named Main. Its comment says "In UnityScript Main runs like Start". That holds for UnityScript, but this is a C# MonoBehaviour, and the engine calls the Start message, not Main. Main is never invoked, so nothing repeats and no traffic or nitro ever spawns. The fix is to rename Main to Start. The interval is still drawn once at startup, which keeps the "drawn once, not per spawn" behaviour. I update the doc comment so it no longer talks about UnityScript.

Two existing tests worked around the problem by instantiating Tandas[0] and Nitros[0] themselves. With real spawning in place, doing that would create duplicate clones. Instead they run Host.Run(0.1f) and let the InvokeRepeating calls at delay 0 fire. In the rotation test, the spawned wheel and nitro may already have some rotation, so I record the starting localEulerAngles and assert the change relative to it. That replaces the old absolute values.

The new test should fix the cadence. I step the simulation in 1/30 s frames until Time.time reaches 13 and record the time whenever the count of Nitro(Clone) goes up. I expect exactly four Tanda(Clone) in the scene, which probably assumes the configured `time` and the fact that traffic is destroyed only after passing the player, so I should check that against the scene setup. The gap between the first two nitros must lie in 3–6. The next gap must match it to within one decimal place, which shows the interval is drawn once and not re-rolled on every spawn.